The app fails on non-Windows systems and when shared module state is touched before setup has run. ChapterItems, TocEntries and BookInfoItems are declared but never created, so early use throws a null reference. Temp-folder setup also applies Windows-only access rules everywhere. Both should work on any platform.

Right now ChapterItems, TocEntries and BookInfoItems are declared As Collection with no instance. Anything that adds to or counts them before some init routine assigns them hits Nothing. Making them As New Collection means they always exist. Sibling partial-module files declare ToolTipHelper, BookDataSet, SectionKeys and SectionValues the same bare way and get the same fix. I should still check that no code relies on one of these being Nothing as a "not loaded yet" signal. I'm choosing field initializers over scattered lazy checks because every call site then works unchanged.

In the temp-directory routine, CreateDirectory runs after MkDir. After that the code reads Environment.UserName and builds access rules that are only meaningful on Windows folders. I'll exit the Sub once the folder exists when Platform isn't Win32NT, so the directory is still created. A test should confirm the collections are non-Nothing on first access, and that on a non-Windows platform the temp folder gets created with no exception.